On the Comuni Italiani page, pressing "Nuovo" opens the municipality form with the foreign-territory layout, asking for a state instead of a province. An Italian municipality must be entered with its province and Istat data, so the form should open with the Italian layout.

The page builds the form component dynamically and passes it ComuneTipo set to ComuneTipoValue, which is the type resolved from the route text. For the Italian page that resolves to TipoComune.Italiani. The form, though, picks its layout by testing for TipoComune.Comune (province, Istat) versus TipoComune.TerritorioEstero (state). Italiani is probably neither of the values the form checks for, so the form falls through to the foreign layout. I map the value at the point of handoff: Italiani becomes Comune, and anything else becomes TerritorioEstero. Changing the form to also accept Italiani is the other option, but keeping the page-level enum separate from what the form understands seems cleaner. Whether the form has other callers that pass these values still needs a look.

A bUnit test should render Comuni with ComuneTipo "Italiani" and wait for the grid to load. It should then click "Nuovo", expect #comuneProvincia to appear, and assert that #comuneStato is absent.